The billing tests cover closing for regular customers (D_2_1), closing for one-off customers (D_2_2) and releasing a regular close (D_2_3). Nothing exercises releasing a one-off close (D_2_4). A one-off invoice that was closed by mistake has to be releasable: it should show up in the one-off release list, and after release it should leave that list and return to the one-off closing list. This round trip needs a test that drives it the same way the screen does, so that a regression in the one-off release path gets caught.

The test class states its scope in its summary. It covers the billing side (closing with D_2_1 and one-off D_2_2, release with D_2_3, issuing invoices, and the billing list and details) and the payment side. One-off release, D_2_4, is missing. BillingClosingOneServices already appears in the class: the test above reads GetBillingClosingOneListAsync through that instance and reads the rows as BillingClosingCancelOne. So the one-off closing list is already read, but nothing asserts what the one-off release list returns or what PostBillingClosingCancelOneAsync does.

The header says closing is refused per supplier when a later close exists. To keep this test independent of the others, I create my own supplier with NewSupplier and one invoice with NewInvoice, dated 2032-02-10 for 5000. I close it one-off with BillingClosingOneServices.PostBillingClosingOneAsync on 2032-02-29. I filter the release list by m_supplier_id so rows from other tests cannot leak in. The release list probably mixes project rows with other row kinds, so I keep only rows where project_flag is 1. I then assert that their t_project_base_id values are exactly the invoice's baseId.

The release call has to match what the screen sends. That means the project rows' ids as the project list and their t_billing_summaries_id values as the billing list, followed by the date and empty lists for the remaining arguments. Sending other row kinds, or leaving the billing IDs empty, would test a path the UI never uses. I decode the response into ClosingReleaseResult the same way the D_2_3 test does and expect success_count to be 1.

After release there are two observable effects to check. The supplier's release list should be empty, and the invoice should be back in the one-off closing list from BillingClosingOneServices.GetBillingClosingOneListAsync with the same supplier filter. I use Contains rather than exact equality for that last check. "Returns to the closing list" is the behaviour being pinned down, and other rows for the supplier shouldn't make the test brittle. Finally, the class summary needs to mention D_2_4 next to D_2_3.